The panel-assignment overview for an election reports inflated figures. An office whose races have several candidates shows its race count and assigned-panel count growing with every candidate instead of once per race. Listing an office's contested races with candidate counts also appears to fail when a race has no secondary race link. Staff rely on these numbers to see how many races still need a panel, so each race should count once and the listing should work for every race.

In the office-and-panel summary, each office's `raceList` comes straight from `ContestedRaces(context, election, office.OfficeK)`. The existing comment admits that this yields repeated rows, one per candidate, so `raceCount` and `panelCount` both go up per candidate. The narrowest fix is to de-duplicate by `RaceK` before counting with `DistinctBy(x => x.RaceK)`. I'll also reword the comment to say each race is counted once. I won't try to reshape `ContestedRaces` itself, because other callers probably depend on its per-candidate rows.

In the contested-races-with-count projection, `CandidateCount` dereferences `p.RaceSecKNavigation` unconditionally. That probably throws when a row has no secondary race. I'll make it null-conditional and treat the missing side as 0.

For the test, I'll reuse the existing research scenario. It has two seats: Ann and running mate Ben in the first, Cal in the second, and only the second race carries `panelK`. The contested-races query should yield ("Seat 1", 2) and ("Seat 2", 1). I'll apply `Distinct` on the test side because rows may still repeat. The panel summary should have a single office with `RaceCount` 2 and `PanelCount` 1. The inserted people probably need `PersActiveTypeK` set to Active so the contested-race filter picks them up, so I'll add that to the insert.